Three problems in the CRM connector need fixing. A contact search hands back an array with one extra empty entry at the end, so callers see a blank visitor. Updating an existing record fails or misbehaves because its primary key is dropped when the record is merged and sent back. Setting up the case ("incident") field mapping also changes the mapping that was built before it. The wanted outcome is that searches return exactly the records found, updates keep the record's id, and each mapping stays separate.

When a RetrieveMultiple reply comes back with entities, the code sizes Contacts with BusinessEntities.Count as the upper bound. In VB that bound is inclusive, so the array gets Count + 1 slots and the last one stays Nothing. The existing comment even says so. Whatever receives the array then finds a blank tpVisitorContact at the end. I am sizing it as Count - 1. When Count is zero this declares Contacts(-1), which is an empty array, but that path probably sits in the branch that already has results, so it does no harm either way.

In CreateProperty, the PrimaryKey case has no body and falls through to Return Nothing, as Internal, CalendarRules and Virtual do. That is wrong for an update: the record is merged and sent back, and without its key property the service cannot tell which record to change. I am returning CreateKeyProperty built from New Guid(val), and narrowing the comment so it only covers Internal. New Guid throws on text that is not a GUID. The key text probably always comes from a record that was just retrieved, but the update path still needs a look to confirm that.

In the mapping setup, the case block assigns friendlyname, postalcode and crmid to myem without first making a new EntityMapping. It is probably writing into the object that was filled just before it, and that object may already be registered in VisitorMappings. Making a fresh EntityMapping first keeps the two apart.

Tests should pin down three things: a search returns exactly as many visitors as it finds, with none of them Nothing; an update keeps the CRMID; and CreateProperty turns PrimaryKey text into a KeyProperty holding that GUID.